The report card builders keep their result lists as fields on the object and reset them on every call. Each call then fills those shared fields and places them in its response. If one instance serves more than one request at a time, one call can reset or fill the lists another call is still building. That can mix rows from different requests, including one student's marks, headers, remarks or results, into another response. Each call should build and return only its own data, with nothing held on the object afterwards. Empty result sets should still give empty lists, not null.

Right now each report method runs its stored procedure, reads @Rcode and @Rmessage, and then assigns new lists to instance members: objSchoolMasterList, objScholasticStudentsMarksList, objScholasticHeaderList, objCoScholasticList, objDisciplineMarksList, objStudentsMarksList, the three numbered marks lists, objGradeSubjectMarksList, objRemarksList and objResultList. In the compile path it does the same for objCompileListMarksList, objCompileToollist and objCompilesubjectToolcount. The tables are read into these members, and the same list objects go into the response. The comments describe this as a way to keep old rows out of a new response. That is true for calls made one after another. It is not true for two calls on the same instance that overlap, because the second reset swaps the list the first call is still filling.

The cause is that the state is per instance when it should be per call. The lists are scratch space for building one response and have no purpose after the response is returned. The fix is to declare each list as a local variable at the point where it is now reset, using the same name and the same element type. The code that fills the lists and builds the response then uses the locals and needs no other edits. I considered adding a lock around each method, or creating a new builder object per request. A lock serializes every report request and still leaves stale data on the object. A new object per request depends on every caller behaving correctly. Locals remove the shared state at its source.

The same pattern exists in several sibling files in this namespace, so I am changing all of them together. That includes the annual builder, the compile method, and the assigned-tools method. Their comments that talk about resetting fields or leaving "the last call's data" on the object need to be removed. The summary that says the lists are kept as public properties also has to go. The member declarations themselves probably live in a shared part of the partial class. If they stay, the locals shadow them and they stay null. I still need to check whether any caller reads those properties after a call, and remove the declarations if none does.

The edge-case behavior should not change. The lists are still created before the data set is read, so a null data set or a table with no rows still produces empty lists rather than null. In the compile path, tables 1 and 2 are still read only when table 0 has rows.

For tests, I want two things. First, two back-to-back calls on one instance with different parameters should each return only their own rows. Second, concurrent calls on a shared instance should never return mixed rows. I also want one test showing that an empty data set still returns empty, non-null lists.